The surface-sampling code works, but several names mislead or clutter it. The fluid-class cache is named as if it only tracked saltwater, yet it also records lava and every other fluid. The per-step timing variable has a throwaway name. Surface kind constants are qualified with their class name all over the place, one array copy spells out its namespace, and the "not yet classified" marker in the kind cache is a bare 255. I want the file tidied so each name says what it holds and reads consistently, with no change in behaviour.

The class keeps two per-block-id caches. `FluidClass` fills an `sbyte[]` with one of `FluidLava`, `FluidSalt` or `FluidOther`, using zero to mean "not classified yet". `KindOf` fills a `byte[]` with surface kinds and uses 255 as its "not classified" sentinel. `BuildRow` walks a row of cells, reads the fluid layer, picks a kind and records water and hot samples. The step method times itself into `stepTicks` and `stepMax`. All of this is correct. The trouble is only how it reads.

The sbyte cache is called `saltById`, but it stores three classes, lava among them. Anyone reading `saltById[id]` would expect a salt/not-salt flag and could misread the lava check in `BuildRow` or the two-step growth logic. I'll rename it `fluidClassById` at the field and at every use inside `FluidClass`, including the grow-and-copy branch. In the step method, `dt2` suggests a second delta that doesn't exist. It is simply the elapsed ticks since `t1`, so I'll call it `elapsed`.

The kind constants are written as `SurfaceMap.KindSolid`, `SurfaceMap.KindHot` and so on inside this class. Presumably this class is `SurfaceMap` itself, or at least has those constants in scope. I need to confirm that before dropping the prefix, since an unqualified `KindSolid` must resolve to the same constant. Dropping it makes `BuildRow` and `KindOf` much easier to scan. Likewise `System.Array.Copy` in `Finish` sits beside plain `Array.Copy`, `Math` and `StringComparison` elsewhere, so `System` is already imported. The qualified form is just inconsistent.

For the 255 sentinel I'd rather have a named constant, `Unknown`, used both where new slots are pre-filled and where the cached value is checked. I considered switching the kind cache to the same zero-means-unknown scheme the fluid cache uses. That would mean shifting every kind value or reserving 0, and it would change what the stored values mean, which is not a tidy-up. A named byte constant keeps the same values. `Unknown` has to be declared as a byte equal to 255 if it isn't already, and it must not collide with any Kind value. I'll check the Kind constants to be sure none of them is 255. The existing comment about setting new slots to 255 stays accurate.

Edge cases are mainly about staying equivalent. The fill loop must still run before old entries are copied in, so that only new ids look unclassified. `fluidClassById` must keep relying on zero as its default so freshly grown slots trigger classification. The comparison against `Unknown` must be on a byte so no sign or widening surprise appears. The `elapsed` rename must cover both the accumulation and the max comparison. Nothing outside this file should refer to `saltById` or `dt2`, since both are private or local.

A test should pin down that behaviour is unchanged. For a fixed set of blocks, `KindOf` should return the same kinds on the first call and on the cached second call. That includes ids that arrive after the cache has grown, which should still come back unclassified and then get a real kind. `FluidClass` should still map lava, saltwater and other or missing codes to the three classes, and keep them after growth. A full rebuild over a known area should yield the same height map, snow count, sea centroid and water/hot sample lists as before the renames.